In the sales-out product picker, a keyword search for stock (outbound types 0 and 2) does not reliably stay within the warehouse chosen on the outbound document. Matching items from other warehouses could be picked and shipped from the wrong place. The search should return only stock held in that warehouse.

When cklx is "0" or "2", the search handler appends the keyword clause (matching pmmc, pinji, guige or caizhi) to whatever TiaoJian already holds, then passes it to BC.GetPageList. Nothing in that branch ties the result to a warehouse. If TiaoJian is empty at that point, the condition probably even starts with a bare " and", which would make the query fail. The picker already gets the document's warehouse name in Request["thd"], so I'll build the condition from scratch as kfmc equal to that value plus the keyword clause. I'd rather do that than keep appending to an earlier filter whose contents I can't vouch for here.

Edge cases: thd can be missing, so I default it to an empty string. That gives no rows instead of an exception. I double its quotes the same way the keyword already is. A test should seed the same product in two warehouses and check that a keyword search with thd set returns only the matching warehouse's inventory rows.